Several game controllers, including WitchOneTouchController, still wrap calls to Instantiate in redundant "as GameObject" casts, and some have other needless casts. This clutters the code and hides intent. The result should read cleanly while behaving exactly as it does today.

In WitchOneTouchController the end-of-game branch spawns the selected effect either at the item's position or at the template's own position. In both cases it casts the result of Instantiate with "as GameObject" before calling SetActive(true). Because effectSelected is probably declared as a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. I plan to drop it and leave the arguments, the SetActive call and the Debug.Log messages exactly as they are.

The same pattern shows up in the other controllers: WitchTouchController, WitchMultiTouchController and the quiz GameControllers, some of which cast inline before SetActive. I want to clean them all up together. Where I find other no-op casts, such as an (int) on PlayerPrefs.GetInt or a (BoxCollider) on GetComponent<BoxCollider>(), those can go as well. The one case to check is any field typed as Object rather than GameObject, because there the cast would still be needed. Nothing in the runtime should change, so a test only needs to confirm that everything compiles and that the effects still spawn active at the same positions.